In the bollard hold coil drawing of AtlasBollardHold, the per-coil value that decides how much of each coil shows is named `rec`. The name doesn't say what the value means, and readers stop to work it out. The loop's comments already describe it as each coil's share of the hold. Rename the variable so its name matches that meaning. The rendering must stay exactly the same.

Inside the coil loop, the local `rec` is computed as `Math.Clamp(progress * Coils - c, 0f, 1f)`. A coil is skipped when `rec <= 0f`. Otherwise `rec` drives two things: the coil's Opacity and the scale `0.75f + 0.25f * rec`. The inline comment already says "each coil takes its share of the hold", and the worked example above it walks through shares of 1, 0.5 and 0. So the concept exists in the comments, but the identifier doesn't carry it. `rec` reads like an abbreviation for "record" or "rectangle", which is unclear and misleading here.

I'll rename it to `share` everywhere it appears in the loop. That covers the declaration, the skip check, the Opacity argument and the scale expression. The explanatory comment that mentions "fade in with rec" and "at rec 0 / rec 1" also needs to say `share`, or it will name a variable that no longer exists. A more descriptive name like `coilProgress` was possible, but `share` matches the wording the comments already use and keeps the lines short. The variable is local to the loop, so nothing outside the file depends on it. The arithmetic, the clamp bounds, the skip condition and the 0.75–1.0 scale range all stay as they are. Any existing render or snapshot test of the hold at progress values such as 0, 0.5 and 1 should give identical output before and after.